In the Warehouse tab, when a collection is opened from a search result and the sort order is changed, the sort should apply to the open collection's models, not reload or re-sort the search results. After going back to Start, changing the sort should load all models again, and not bring the collection back.

Only a UI test changes here, so the behaviour it pins down is probably already in place or being fixed elsewhere. What I need is a test covering the whole flow. It searches "chair" and waits for a first page of 21 items. Then it sorts Title Z-A and waits for "Chairs" to come first, which shows the server did the sorting. It opens the Chairs collection and expects 3 models. The risk is that a sort change re-runs the last search and replaces the collection's contents, or that the collection stays sticky after Start.

The test should sort Title A-Z while the collection is open and wait for exactly Chair 01, 02, 03. The list fills one item a frame, so a late search reload could overwrite it after the first match. To catch that, I let about 30 frames pass and then check the order again. Last, I click Start and sort again, and expect 21 items, meaning all models, not the collection's three.